In the level scene setup, the local holding the gramophone GameObject is named `gramophone`, while the component beside it is `grahmophone`. The two names differ by only one letter, so they are easy to mix up. Rename the GameObject local so the object and its component are clearly distinct, with no change in behaviour.

In this LevelScene method I create a child of `ambient` called "Grahmophone" and store it in a local `gramophone`. I disable the AudioSource I add to it, attach a `Grahmophone` component stored as `grahmophone`, and create "Krank" and "Plate" children under the GameObject's transform for that component. The GameObject and the component then differ by one letter, so it is easy to pass the wrong one to `Child` or `AddComponent` without noticing. I'm renaming the GameObject local to `gramophoneObject`, which says what it holds and matches its role.

The other option is to rename the component local. That would drift further from the `Grahmophone` type name, whose spelling is odd, and I'd rather not churn it. The scene child names "Grahmophone", "Krank" and "Plate" are strings that other code may look up, so they stay exactly as they are. The change covers only this local and its four uses. Behaviour is identical, so compiling and confirming the scene hierarchy and component fields are unchanged is enough.